The settings test flips the "always ask when leaving a meeting" option by calling the handler directly, which skips the actual toggle in the General settings menu. The test should press the toggle button the user sees, so that a broken button hookup makes it fail.

Today the test reads PDSSettingsUtils.GetAlwaysAskWhenLeaveMeeting, calls general.OnAlwaysAskWhenLeaveMeetingPressed, and checks that the value flipped. That covers the handler but not the path from button to handler. The start-up wiring is now meant to give each toggle, in both its off form and its "Pressed" form, an interactive button that routes clicks to the matching handler. I want the test to use that same route.

The toggle has two visible forms. So I pick the child by the current value: "alwaysAskWhenLeaveMeetingButtonPressed" when asking is on, "alwaysAskWhenLeaveMeetingButton" when it is off. On that child I call OnPressDown on its InteractButton with Hand.RIGHT and a null second argument. I still need to check that OnPressDown accepts null there. The existing assertion stays as it is: the value must be the opposite of before, and the later check on another device still follows.